When a gear is spawned to draw a weapon picture, the parts the game adds to it while it assembles can show up in the world, because only the gear itself is moved to the unseen layer. Every part of that gear should stay hidden while its picture is taken.

Right now the followed gear (`_built`) is hidden once with `HideNew` when it spawns. The game's part spawner keeps attaching parts over several steps after that, and those later parts land on a visible layer, so they flash in the world. The `Gear.Parts` patch already hooks the start of assembly, and I want a similar per-step entry point, `PartsStepped`, that re-hides the whole gear after each step. Hiding again at each step is simpler than tracking each new part. I assume `HideNew` only touches what is not yet hidden, which would keep this cheap, but I still need to check that.

Other gears are assembling at the same time, so I can't react to every spawner. At the first step I accept only a spawner under `_built`'s transform and remember its pointer in `_builtHolder`. After that I filter on that pointer alone, which saves an `IsChildOf` walk on every step. If `_built` has been collected I clear both fields and stop. The hook patch still has to call this method. Later code that resets `_built` probably needs to reset `_builtHolder` as well, or a stale pointer will block the next gear. A test should show that a part added at a later step ends up on the unseen layer, that an unrelated gear's steps leave it untouched, and that a collected gear clears the state.